The service code has accumulated small bits of clutter that add noise and trip compiler warnings. Two error-logging routines work out the current time and never use it. Two ledger-entry file builders declare a string builder and a line string that nothing reads. One assignment has a stray doubled semicolon, and the timer interval assignment wraps its value in needless parentheses. Please tidy these spots so the build is quieter and readers are not left wondering what the leftovers are for. Behaviour must stay exactly the same: same timer setup, same log files, same output.

Right now the timer setup assigns `m_mainTimer.Interval = (iTimer)`, where iTimer is the configured seconds times 1000. The parentheses do nothing. The parameter parsing has a line for `strAnswer01` that ends in `; ;`, which is an empty statement next to fifteen sibling lines that have a single semicolon. In the two error-log writers, the one for "errorlog.csv" and the one for "otherserror.csv", the code builds `dtTime` from `DateTime.Now` and turns it into `sTime`, then opens the writer on the combined path without ever reading either value. `MakeTimeLedgerEntryFile` and `MakeJobLedgerEntryFile` each start with a `StringBuilder sbTextForFile` and a `strLine` string, and nothing later appears to use them.

The fix is to delete the dead locals and the stray token, not to wire them into the code. I could start stamping `sTime` into the error rows, but that would change the CSV format, and callers or readers of those files may depend on the current columns. A pure cleanup keeps the output identical. `DateTime.Now` has no side effects worth keeping, and constructing an unused `StringBuilder` has none either, so removing them is safe. Before deleting I still need to search each method body for any later reference to `sbTextForFile`, `strLine`, `sTime` or `dtTime`. Any such use would be a compile error after removal, and I would rather catch it now. `intEntryNo` stays in both ledger methods because it is probably used as the entry counter.

Nothing else has to change. The timer's AutoReset behaviour, the Elapsed wiring and the append-mode `StreamWriter` for the logs stay as they are. The interval value is unchanged because parentheses around a single identifier do not affect the result.

A new test adds little here. What matters is that the build succeeds and the warnings for unused variables and the empty statement go away. If any tests already exercise the error logging or the ledger file generation, they should still produce byte-identical files. A quick manual check that the timer still fires at the configured interval would confirm that nothing in the startup path moved.